The iris management form does not behave as intended. Its Shown handler is not wired to the form, so an auto-mode "Register" or "Unregister" request never starts. Connecting to a reader fails with an exception whenever no user roles have been set, because the roles field starts out as Nothing. Saving the captured left and right iris images to their paths can also fail. The form should react to being shown, connect without roles being set first, and write the eye images reliably as bitmap files.

Today IRISManagement_Shown is declared without a Handles clause, so nothing calls it. The g_AutoMode check for "Register" and "Unregister" never runs, and an automated request leaves the form idle. The form's Load and FormClosed handlers in the other part of the class are being wired with Handles clauses at the same time. I add Handles Me.Shown here to match.

In the connect path, the code calls m_UserRoles.ToString(). m_UserRoles is declared as a String with no initial value, so it is Nothing until roles are assigned. The existing comment admits that the call throws and the exception goes back to the caller. Rather than guard every use, I initialise the field to an empty string. "No roles" then reads as "", and the ToString call stops throwing. I also replace the comment with one that states this. FilterUserRoles and any later consumers probably treat an empty roles string as "no roles", but I still need to check what they do with "".

The image saving happens in four places, left and right eyes in each of two code paths. Each one calls Image.Save(strImagePath) directly. The paths here are built with backslashes, and System.Drawing's own file writing is native and takes no mapped path. The partial class is gaining a SaveIrisImage helper that opens a FileStream with FileMode.Create and saves the image as Bmp. I route all four calls through it, rather than patching the paths one by one, so the format and the file handling live in one place. The existing File.Exists/File.Delete checks before each save stay as they are; FileMode.Create would overwrite anyway.

A test should pin down three things. Showing the form with g_AutoMode set to "Register" starts the register action. Connecting with no roles assigned does not throw. After a save, each eye's file at strImagePath is a readable bitmap.